The game-state scripts (adventure start, adventure, adventure finished, level select) and a few UI behaviours are cluttered with redundant casts and verbose forms: components cast to Component before reaching gameObject or transform, `(object)` on every coroutine yield and dictionary value, `(double)` around float comparisons, explicit `new System.Action(...)` wrappers on event handlers, and needless `base.` qualifiers. This noise makes the state logic hard to read and review. I want these files rewritten in plain, idiomatic C#. Runtime behaviour must stay exactly the same: intro flow, event wiring, music, analytics and camera moves.

AdventureStartState sets up the level intro. In Enter it keeps the screen awake, resets the score, grabs the UFO's child Animation and starts WaitAndActiveUfo by name. That coroutine waits three end-of-frames and then hides the UFO. Init hooks OnCameraFlyOverDone onto the camera's OnFlyOverFinished event and starts the level music unless something is already playing. DoUfoFlyingIn shows the UFO, has the camera follow it and counts ufoFlyingInTime up to the clip length. It then samples the clip at its last frame so the UFO rests at the end pose. Leave unhooks the camera handler.

All of this works, but almost every line carries casts that add nothing. UFO is a SingletonMonobehaviour, so its Instance is already a Component and exposes gameObject, transform and GetComponentInChildren directly. AnimationClip already has name. The `yield return (object)` casts are implicit conversions to object. `(double)` on two floats only widens them. `new System.Action(this.OnCameraFlyOverDone)` is what the compiler builds from the bare method group anyway. I'll strip these out here and apply the same rules in AdventureState, AdventureFinishedState and LevelSelectState. In FingerTutorial and FocusOnLastLevel I'll drop the `base.` in front of transform.

I'm keeping this to removal of noise rather than restructuring. I'm tempted to cache SingletonMonobehaviour<UFO>.Instance in a field, or turn the string-based StartCoroutine("WaitAndActiveUfo") into a typed call. I'm leaving both alone. The string form is there on purpose, because the comment says Update stops it by name when the intro is skipped. Caching the instance would change lookup timing. The job is readability with identical behaviour, so every edit must be one the compiler treats as equivalent.

Each equivalence needs checking. Unsubscribing with a bare method group works because delegate removal compares target and method, not instance identity. Without that, Leave and OnDestroy would silently fail to detach and stale callbacks would fire. Widening float to double is exact, so dropping `(double)` doesn't change the loop's exit. The null checks matter most. In LevelSelectState, `_background` is typed GameObject, so `!= null` still goes through Unity's overloaded operator and a destroyed background still reads as null. In AdventureState, `level1` is a Level. That is probably a UnityEngine.Object subclass, so the overload still applies, but I'll confirm its base type. If it were a plain class the meaning would shift slightly. Dropping `(float)` on MusicStartPositionInSeconds and StartPlayAtSeconds is only safe if those are already float or convert implicitly. I also need to confirm PlayMusic has no overload that would now win instead, for example one taking an int.

Dictionary<string, object>.Add boxes value types implicitly, so the analytics payloads keep the same keys and values. Object.Instantiate with the generic argument inferred picks the same generic overload. DontDestroyOnLoad takes a UnityEngine.Object, so passing the GameObject directly is fine. Removing `base.` from transform is harmless unless some subclass declares its own transform member. I'll check that FingerTutorial and FocusOnLastLevel don't, or the name would bind differently. Other scripts in the project probably have the same patterns and should get the same treatment once these compile cleanly.

There's no new behaviour to test, so tests should pin down that nothing moved. First, entering AdventureStartState and then leaving it must leave OnFlyOverFinished with no handler. Likewise, AdventureState's OnDestroy must fully detach its ScoreManager handlers, and a second entry must not double-fire. The intro should still end with the UFO at the clip's final pose after both a natural finish and a skip. Level music should start at the configured position only when nothing is playing. Finally, the Play level and Adventure Level Completed events should carry the same keys and values as before.